VoiceManager decides whether voice lines play by comparing character selections against a bare 0, and its comments talk about "character type 0" or "nonzero preferences". Nobody reading it can tell that 0 means Bob, the only character with recorded voice lines. If the character numbering ever changes, these checks will quietly go wrong. The voice checks and their comments should say plainly that Bob is the character with voice, and they should use the project's existing name for Bob instead of a raw number. Runtime behaviour must stay exactly as it is today.

Right now `Start` reads the stored character from `EPP.GetInt` with the keys `Cnst.CHARACTER`, `Cnst.P2_CHARACTER`, `Cnst.SURVIVAL_CHARACTER` and `Cnst.P2_SURVIVAL_CHARACTER`, each with a default of 0. It sets `playVfx` to false when the value is not 0. In split-screen or network games it only does this when both players' values are not 0. `PlayFixedAction(vfxFixedEvent, characterType)`, `PlayRandomHurt`, `PlayRandomMG`, `PlayRandomFT` and `PlayRandomDeath` all gate on `characterType` being 0. The literal 0 stands for Bob in every one of these places. The doc comment and the inline comments hide that behind phrases like "nonzero" and "character type 0".

The root issue is a magic number. The keys already go through `Cnst`, so the character identity should too. I'll use `Cnst.CHARACTER_BOB` everywhere the code currently compares against 0. I need to confirm that `Cnst` defines it and that its value is 0. If it were anything else, this would stop being a pure readability change: players with no stored preference, or with the old value 0, would lose voice.

I considered adding a private constant inside VoiceManager, or switching to an enum. A local constant would duplicate the character numbering that the rest of the game presumably takes from `Cnst`, and the two could drift apart. An enum would change the `int characterType` parameter signatures, and every caller would have to change with them. Both are more than this change needs. Using the shared constant keeps the signatures as they are and keeps a single source of truth.

One subtle point is the default passed to `EPP.GetInt`. It is 0 today, which means "Bob when nothing is stored", and that is why voice stays on for a fresh install. The default has to become `Cnst.CHARACTER_BOB` as well, not stay a literal 0. Otherwise the meaning of "no preference" would come apart from the comparison if Bob's value ever changed. The split-screen condition stays a logical AND of two "not Bob" checks, so one player on Bob still keeps voice on. I'll rewrite the doc comment on `Start` in those terms: voice is off when the stored character is not Bob, and in multiplayer only when neither player chose Bob. The inline comments in the `Play*` methods should say "Bob" too.

The parameterless `PlayFixedAction` overload and the rest of the playback logic (`vfxPlaying`, `VfxOn`, `playVfx`) don't need any change. Other scripts, such as character selection and the callers that pass `characterType`, probably use literal 0 for Bob as well. They still need a look, but they are outside this file, and leaving them alone doesn't change behaviour here.

A test should pin down that nothing moved. With no stored character keys, `playVfx` stays true in both survival and normal modes. With a single player on a non-Bob character, it becomes false. In split-screen, one player on Bob keeps it true and two non-Bob players turn it off. `PlayRandomHurt`, `PlayRandomMG`, `PlayRandomFT`, `PlayRandomDeath` and `PlayFixedAction` should return without playing anything for any `characterType` other than `Cnst.CHARACTER_BOB`. A simple assertion that `Cnst.CHARACTER_BOB` equals 0 would also guard against the numbering changing underneath saved preferences.